Two lookups in the Excel reader give wrong results. When more than one shape's text contains the search string, the shape colour lookup fails: it tries to add "schemeColor" to the result a second time and throws. The data validation lookup matches a cell reference by plain substring, so asking for "A1" can return the rule for "A10" or "BA1:BA5". Several matching shapes should report the first scheme colour found, and validation lookups should match only real cell references.

In the shape lookup I walk every shape whose InnerText contains the search text and take the scheme colour from the first run of its first paragraph. The result goes into a JObject with Add, which throws on a duplicate key, so a second matching shape that also has a SchemeColor crashes the call. I could break out of the loop after the first hit. But the lookup walks several nested levels, and a break would need care at each one. It is simpler to check that jo["schemeColor"] is still null before adding. That keeps "first shape that yields a scheme colour wins". A shape that matches but has an RGB colour still leaves the key unset, so a later shape can fill it.

For data validation, SequenceOfReferences.ToString() gives a space-separated list such as "J2:J20 A10". A bare Contains lets "A1" hit "A10" or "BA1". I'll use a regex with the escaped reference. A lookbehind rules out a preceding capital letter or digit, and a lookahead rules out a following digit. This still allows a range endpoint, so "J20" matches "J2:J20", and it does not touch the first-match break. Tests should cover "A1" against "A10 BA1:BA5" (no match), "J20" against "J2:J20" (match), and two matching shapes with scheme colours, which should not throw and should return the first colour.